The rule for which NF2FF faces count as dumped, and how each face's .h5 file is named, is written out twice: once in the Nf2ff dump check and again in the far-field computation in OpenEmsRunner. They could drift apart. One shared definition should decide both, so that the check and the computation always agree.

Today Nf2ff.HasDumps checks each face in Faces for both the E and the H file, building each name as DumpName plus ".h5". OpenEmsRunner.ComputeFarFieldAsync has its own local Dump helper that does the same concatenation, and it repeats the same filter to get the list of faces. If one copy ever changes, for example the extension or the rule that a face needs both dumps, HasDumps could report dumps that ComputeFarFieldAsync then fails to find, or miss dumps that it would accept.

I'll put the file name and the face filter into Nf2ff, next to DumpName. HasDumps becomes "the filtered list is not empty". The runner uses the list directly and uses the shared file name for the frequency read, the error message and the Planes attributes. The behaviour should stay the same: the faces keep their Faces order, so faces[0] is still the first dumped face. A face with only one of its two dumps must still be skipped.

A test should cover a folder with only E for one face, which should give no faces and HasDumps false. It should also cover a folder with both files for a single face, which should give a list holding exactly that face.